Saving and reloading the players list does not work well today. The export writes out the row controls themselves rather than the players' data. A reload adds rows on top of any that are already shown, and rows restored this way do not pass edits back like normal rows do. Exporting and then loading should give the same players, shown and editable like any other rows.

Right now ExportPlayers serializes the Players list of PlayerUC controls. LoadPlayers deserializes that same list of controls, adds each one straight to main_grid and sets stretch alignment. It skips ShowPlayers. The result is that the panel is not cleared, and restored rows miss the edit subscription that ShowPlayers attaches. Dumping a WPF control to JSON is fragile in any case. The shape being saved ought to be the data, PlayerModel, whose points the list already treats as CommonLibrary points.

My plan is to export GetPlayerInstances() and have LoadPlayers deserialize a List<PlayerModel> and hand it to ShowPlayers. That gives one path for building rows, so clearing and wiring stay consistent. I still need to confirm that ShowPlayers clears the existing rows first and that GetPlayerInstances returns the current edited values. JSON written by the old code has the shape of the controls and will probably not load into PlayerModel as intended. A test should round-trip ExportPlayers into LoadPlayers and check that the players are the same, there are no duplicate rows, and edits still reach the handler.